The Utils helper class has piled up many one-line aliases that only forward to another Utils member. There are several names for the server's UTC time, several for "are SL/TP entered as offsets", three dash-style pen helpers, and duplicate formatter properties. Some names mislead: UnixTimeStampUTC returns a DateTime, and one time helper has an unreadable name. Callers pick aliases at random, so it is hard to tell whether two panels read the same setting or clock. Please drop these redundant aliases and have every caller use the single real member. Behaviour must stay exactly the same.

Right now Utils exposes many members whose whole body forwards to another member. For times, GetUTCdatetime, GetExchangeTime, UnixTimeStampUTC, GetServerTimeUtc, GetCurrentTimeUtc and the unclearly named __ncc2d7961bc5e06ffccdd308b all return ServerUtcTime. getSystemTime, AdjustedNow and GetServerNow return ServerTime. For SL/TP, UseOffsetStops, IsOffsetModeDefault, UseRelativeSlTp, IsOffsetModeEnabled and UseOffsetByDefault all return GetSltpOffsetMode(), and IsDefaultStopLossLimit returns IsStopLimitEnabled(). AppendDashStyle, StylePen and __n66fb7215b9c86894b0b5526a all call ApplyLineStyle. QuantityFormatter and IntegerFormatter return QuantityFormat. The rest are single forwards: LogWarning to LogWarn, GetTooltipKey to GetDescriptionKey, isWindows to IsWinOS, and IsLockedByPassword to IsEnabled.

None of these aliases adds behaviour. What they cost is readability. When the basket orders panel calls UseOffsetStops and the order entry calls IsOffsetModeDefault, a reader has to open Utils to learn that both read the same setting. Some names also suggest the wrong thing. UnixTimeStampUTC and GetExchangeTime sound like different clocks or types, and the lowercase isWindows looks like a different check from IsWinOS. I want each concept to go by its real name at every call site.

I considered marking the aliases [Obsolete] and leaving them in place. The callers are all inside this project, though, so redirecting them now is cheap. Keeping deprecated copies would just leave the same noise for longer. I am also not removing every forwarder in the class. Some remain, for example GetToolTipFor, DebugLog, GetToday/Today, IntegerFormat, DefaultStopLossLimitOffset and the __nfadb1f71c9f78ee457c5964c offset-mode helper. This pass is limited to the set listed above.

The callers have to change with the class. The order entry's stop-limit and useOffset checks move to IsStopLimitEnabled() and GetSltpOffsetMode(). The basket panel's _useOffsetStops bookkeeping and its stop column editability move to GetSltpOffsetMode(). Its expiry date fallback moves to ServerTime. The aggressor balance panel's session start/end and range capping move to the ServerUtcTime property. Other files that use the removed names need the same treatment, and the compiler will list them for me.

Several edge cases need care. I must keep the local-versus-UTC split exact. GetServerNow was ServerTime, while __ncc2d… and GetExchangeTime were ServerUtcTime. Mixing them up would shift the expiry date default or the aggressor session bounds by the UTC offset. Call syntax changes too: ServerTime and ServerUtcTime are read without parentheses, while GetSltpOffsetMode and IsStopLimitEnabled stay method calls. GetTooltipKey took an optional locale, so any caller that passed one has to pass it on to GetDescriptionKey. LogWarning maps onto the LogWarn that stays in the class. I also need to check whether anything looks these members up by name, such as reflection or scripting; the compiler would not catch that.

Tests should confirm that behaviour is unchanged. The basket panel's price stop columns should be editable only when GetSltpOffsetMode() is false, and the offset columns only when it is true. Switching the setting should still be detected as stopsModeChanged. The order entry's stop-limit default should follow IsStopLimitEnabled(). The aggressor panel's range end should still be capped at ServerUtcTime and not at local time.